When a PLC type contains a backslash, the config_json stored for a device is not valid JSON, or it reads back as a different string. It should escape plcType properly so that any value is stored and read back exactly as entered.

Right now configJson is built by string interpolation from rack, slot and plcType. The only escaping is plcType.Replace("\"", "\\\""), which turns quotes into \". A backslash in plcType goes in raw. A trailing backslash then escapes the closing quote and breaks the JSON. A backslash before a letter turns into an invalid or different escape. And a value that already has \" gets its quote escaped but not its backslash, so the result is \\" and the string ends early. To fix this I escape backslashes first, then quotes. The order matters: doing quotes first would double the backslashes that the quote step just added.

A JSON serializer would be more robust and would also cover control characters. But the comment says the object is rebuilt whole anyway, and the smallest fix that matches the existing approach is to chain one more Replace. I'll update the comment too. A test should round-trip plcType values with a trailing backslash, an embedded \", and plain "S7-1500", then check that the stored config_json parses and gives back the same plcType.